The OnDamaged wrapper on BirtherSurviveMobGoalState still treats DamageEventArgs as a boxed managed object, but it is a value type that the native method takes by value. The native side should receive the struct's real data when damage is forwarded, matching the other event-args wrappers.

Today OnDamaged builds its one-slot argument array by passing args through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. That only works if args is a managed wrapper around a boxed native object. DamageEventArgs is probably now a plain blittable struct on the managed side, like DiedEventArgs in the sister-death wrapper and DamageEventArgs in the zombie damage broadcast wrapper. There is then no box to unbox, and the old null check has nothing to guard, since a struct cannot be null.

I will store Unsafe.AsPointer(ref args) in the slot. args is a by-value parameter that stays alive on the stack for the whole il2cpp_runtime_invoke call, so the pointer holds for as long as it is needed. This only works if the managed struct's layout matches the native one exactly, and that still needs a check. I will also write the same comment used in the sibling wrappers. A test should damage a birther mob and check that the native handler sees the same field values the caller set.